The four kinds of animal a farm keeps (sheep, pig, cow, horse) are spelled out separately in several places: the special-buildings controller, the AI base class (which also wraps its copy in a `Kinds` property for subclasses), the game logic controller, and inline in farm counting code. If the set ever changes, these copies can silently drift apart. There should be one authoritative list that everything uses. Also, `Building` carries a `BuildingType` property that the building factory sets but that looks redundant. It should go, so the model does not hold a value nothing relies on.

Today `GameLogicController` has a private static `AnimalKinds` array of Sheep, Pig, Cow and Horse. The special-buildings controller has its own private copy, which it uses in three places. It builds the `EarnChosenAnimalAction` for `EarnChosenAnimal`. It builds the earn half of the `TradeAnimal` sequence. It takes the minimum in `ScoreByMinAnimals`. The AI base class has another copy plus a `Kinds` accessor, which the derived AI uses for room counting, valuation, chosen-animal ordering and placement. A farm-counting loop writes the array inline when `countPlacedAnimals` is set. Every copy deliberately leaves out `AnimalType.Any`, and that is the one thing that must stay true.

I'll make the existing array in `GameLogicController` internal and document it as every kind but Any. Then I'll point every caller at it and delete the private copies and the `Kinds` property. I could keep `Kinds` as a thin forwarder in the AI base. That would leave two names for one thing, so the derived AI should reference `GameLogicController.AnimalKinds` directly. Internal visibility is enough, because all the callers probably sit in the same logic assembly. I still need to check whether any test project touches these members. Callers keep calling `.ToList()` when filling `AnimalTypes`, so each action still gets its own list and cannot mutate the shared array.

For the `BuildingType` property on `Building`, the only writes I know of are in the building factory. Those are the fallback for an unknown type and the `ToBuilding` mapping. Once the property is gone, the fallback just returns an empty `Building`. Before deleting it, I have to confirm that nothing reads `Building.BuildingType`. That covers serialization of game state, the UI, the other half of the partial class, and any lookup that matches a building back to its definition. Persisted saves that contain the field should probably still deserialize, with the extra member ignored, but that needs a check.

Tests should pin down a few things. Choosing an animal from a Zuchtstation or a trade still offers exactly the four kinds and never Any. `ScoreByMinAnimals` still scores the minimum across the four. The AI still enumerates the same candidate animals in the same order. A building fetched by type still has its cost, points and build action intact.